Typing something that isn't a number into the page box of the document list navigator throws an exception instead of being handled. Non-numeric input should act like zero or an out-of-range page: the box goes back to showing the current page.

Right now the else branch turns bnPositionItem.Text into a page number with Convert.ToInt32. Letters, stray symbols or a number too large for an int make that call throw, so the fallback never runs. The fallback already resets the text to bsDocumentList.Position + 1 when the page is 0 or greater than bsDocumentList.Count. I'll use int.TryParse instead. When parsing fails it sets sayfaNo to 0, so bad text takes the same reset path as zero. No new branch is needed, and I update the comment to say non-numbers count too. I'd rather not wrap the call in try/catch, because failed parses are an expected case here.

Negative numbers still parse and are neither 0 nor above Count, so they pass the check unchanged. That behavior is outside this task. Tests should confirm that letters, overflow-sized numbers and 0 all restore Position + 1, and that a valid page still passes through to the code after the check.